The map's info pin and tutorial message sit on the shared UI canvas rather than inside the map scene. When the player leaves the map for a location, the pin can stay visible over the location. Also, returning to the map does not bring back the top bar. Map-only UI should disappear together with the map, and the top bar should reappear whenever the map opens.

In the test scene builder, `BuildMap` takes the canvas and parents both the Info Pin and the Map Tutorial object to it. `MapScene.SetActive(false)` therefore never hides them. I want to parent both under `controller.MapScene.transform` so their visibility follows the map, and then drop the canvas parameter from `BuildMap`. Hiding the pin explicitly in `GoToLocation` would also work, but it leaves every map overlay needing its own cleanup.

One consequence is that the pin's own `activeSelf` stays true while the map is inactive. So the `Pin()` helper in `MapTests` has to check `activeInHierarchy` to report "hidden" correctly. The tests should then assert that `Pin()` reads "hidden" after `GoToLocation` runs and `MapScene` goes inactive.

For the top bar, the activation branch of `MapController` should call `SceneController.ShowTopbar()`. The test should check that the SceneController object is inactive inside the location and active again after `BackToMap` and a couple of host frames.